The app crashes in two situations. The first is when the storage permission request is interrupted and comes back with no results. The second is when the draw data from the server has a version field that is not a number, for example when the version is missing. Both cases should be handled gracefully: refused permissions go down the existing denial path, and a bad payload is treated like any other unreadable payload, so the app falls back to offline data instead of crashing.

In the permission callback for REQUEST_RECORD_AUDIO_PERMISSION, the code reads grantResults[0] and grantResults[1] directly. An interrupted request delivers empty arrays, so indexing them throws. I'll require grantResults.Length to be exactly 2 before reading either entry. Anything else counts as not granted, so it falls into the existing else branch rather than calling operazioni(). I keep the read/write order comment and add a note about interrupted requests.

In dividi_da_mio_sito, the version comparison uses Convert.ToInt32(va[0]) outside the try. A missing or non-numeric version therefore throws to the caller instead of returning a code, and the summary even documents this. I'll parse it with int.TryParse and return 2 on failure, since 2 already means "field missing or out of range". Callers probably map that to the offline path, which the tests expect. I'd rather not move the parse inside the existing try: keeping it separate makes sure a bad version can never be confused with a version mismatch, which returns 1. The summary comment needs updating to match. Tests should cover a payload with no "versione" at all, expecting the "Dati offline non letti" toast with the tabs still shown. They should also cover the existing mismatch and short-payload cases.